Some local names in the marker-span handler and the selection-changed handler are unclear. One is `asi`, and another is a parameter called `obj` that actually holds a second. Rename them so readers can see what the values mean, and keep behaviour exactly the same.

In markerSpanRadioButton_Checked the parsed Tag value is stored in `asi`, which says nothing. The value is a count of seconds that then feeds TimeSpan.FromSeconds. OnSelectionChanged takes an int named `obj`, which reads like a leftover generic name. The comment calls it an index, but the code treats it as seconds too, since it becomes `mid` through TimeSpan.FromSeconds. I'll name them `seconds` and `second`, and change the comment from "negative index" to "negative second" so it matches. The negative-means-unselected check itself stays the same.

This is a pure rename. The parameter name of OnSelectionChanged does not change its signature, so subscribers wired to it probably need no change. I'll still check for any named-argument call sites. Nothing new needs testing. Existing behaviour should stay the same: a negative value leaves the selection cleared and reports null, and a non-negative value sets `mid` and updates the range.